Channel settings need to round-trip cleanly when written to and read back from a settings template file. A channel element carries a version, ID, name, record/process flags, cluster ID, electrode geometry, display grid position and stimulate/record flags. Its attribute names should be defined once, so writing and reading cannot drift apart.

The channel section class already defines its section name, "Channel", and its version, 1. It has no shared names for the attributes of a channel element, so any reader or writer of those attributes probably repeats the string literals, and that is how a template can fail to read back the same. I'm adding private constants for each attribute: Version, ID, Name, RecordData, ProcessData, ClusterID, the electrode coordinates Ex/Ey/Ez and Ediameter, DisplayGridRow/Column, and ElectrodeStimulate/ElectrodeRecord. I keep them private and next to the existing section constants, unlike the public name tables other settings classes now expose. I don't make one global table.

The read and write code in this class still need a look so that both use these constants, and the exact spellings must stay unchanged so existing files still parse. A test should write a template, read it back, write it again and compare the two files. The new settings test does this and also checks that the MEA has 60 channels.